The S2F42 host-command reply class still calls the message library through its old Prilavel names. It uses PrilavelMessage, the prilavel_lib functions for setup, TRCMD_HERR_INFO handling, response building and sending, and PrilavelEngine.wait_rsp_sent. The rest of the response classes are moving to the library's current Dsh naming, and this file has to follow so the project builds against a single, consistent API. The reply's behaviour must not change. That covers the message bytes, the 1024-byte buffer, the parameter list, waiting for the send, freeing the structure, and the returned status.

Today `response` sets up `prmsg` as S2F42 over a 1024-byte `text_ptr` and initialises a `TRCMD_HERR_INFO` with `hcack` and `count`. It then loops `count` times to put each `cp_name`/`cp_ack` pair and builds the message with the S2F41 response maker. After that it sends through `PrilavelResponseSxFy`, blocks on `PrilavelEngine.wait_rsp_sent(trid)`, frees the structure, and returns the send status. None of that logic is wrong. The problem is only that the names belong to the old library surface. The other response classes, S1F16, S1F18, S5F2, S6F2, S6F12, S7F2 and S7F24, are switching to `DshMessage`, `dsh_lib.Dsh*` and `DshEngine`, so this file would probably no longer compile or would be left mixing two APIs.

I keep the change to a one-for-one rename rather than reworking the flow or wrapping the old names in an adapter. The other classes treat it the same way, and a shim would only keep the stale names alive. So every argument stays identical: stream 2, function 42, the 0 flag, the buffer length 1024, and the `callback_def.cback_rsp` callback. The ordering stays too, with wait-before-free, so the structure is still released after the send completes and regardless of the returned status. The class name `PrilavelS2F42Response` and the `eqid` comment stay as they are, because callers refer to the class. I still need to check that `dsh_lib` exposes the TRCMD_HERR_INFO init/put/free functions and `DshMakeS2F41HResponse` with the same signatures, since those are specific to this file.

A test should build an S2F42 reply from a `PrilavelRCmdRsp` with zero, one and several parameters. It should check that the encoded bytes match what the old path produced, that the returned status is passed through unchanged, and that the call does not return before the send completes.